The evolution-sum game condition only counts as fulfilled when the tracked count equals the requirement exactly. If the count overshoots, or a saved count above the requirement is restored, the condition never matches. Any count that reaches or exceeds the requirement should satisfy it.

In `GameConditionEvolutionSum`, `IsMatched` returns true when `m_current == m_required` or when `m_required == 0`. Its comment even admits that a count above the requirement never matches. `SetEntry` parses `m_current` from the entry's param, so a restored count past the requirement leaves the condition permanently unmatched. Overshooting is easy, since several events can increment the counter before the check runs. The fix is to compare with `>=` instead of equality. That is the natural reading of "reach a required sum". Clamping `m_current` on increment or on restore would also work, but it would spread the logic across paths the comparison already covers.

The `m_required == 0` clause is now redundant when `m_current` is non-negative, though it still covers a negative count. I keep it for clarity. Both comments need updating so they no longer describe the equality behaviour. Tests should pin down that matching fails below the requirement and happens at and above it, that a requirement of 0 matches, and that a restored entry above the requirement matches.